Two memory-module bugs need fixing, with regression tests for both. When only row parity is calculated, the line reserved for column parity is still overwritten, so that row's data is lost. A memory that is saved and loaded again comes back with a line size of zero and fails its configuration check. Every row should keep its data under row parity alone, and a reloaded memory should keep the line size it was saved with.

In MemoryParityCalc.CalcParity, the method always finishes by writing ColumnParity to mColumnParityAddress, whatever mCalcSetting is. With RowParity alone there is no column parity row, so that address is an ordinary data line and gets clobbered. I'll make that final write depend on mCalcSetting not being ParityCalc.RowParity, and leave the per-line row parity bits as they are. The test writes 0x1234 and 0x5678 into lines 0 and 1. It then checks that both survive once the low bit, presumably the parity bit, is masked off, and that CheckParity still passes.

For serialization, LoadMemoryConfig already copies StdLineSize into the private mLineBitSize after deserializing. The Memory(LineBitSize) constructor, though, never sets StdLineSize, so a memory built that way saves a zero. I'll set StdLineSize in that constructor rather than change the loader. I'll also put the reader in a using block so the file is closed even if deserialization throws. The test builds an 8-bit memory with two blocks of 3 and 5 bits and saves it to a temporary file. It reloads it and asserts that LineBitSize is 8 and that CheckMemoryConfig passes, then deletes the file.